Communication failure is currently tracked as one global flag, so a fault on any scale looks the same to every weighing screen. When more than one scale is connected, a form can show the "failure" label, hide the weight, or disable its add-trim button because of a problem on a scale it is not using. Each weighing screen should react only to the communication state of the scale it works with.

In tmrMostraPeso_Tick the form reads the single boolean modDeclara.pBlnFalhaComm three times. It decides whether lblPeso shows pDblPeso formatted with pStrMasc or "++++++". It drives lblFalha.Visible. While the record is Pendente, it gates btnAdicionarRefilo.Enabled together with the oscillation, overload, negative-sign and lBlnFinalizou checks. Since the flag is shared, I plan to turn pBlnFalhaComm into a per-scale array and index it with modDeclara.bal, which probably holds the scale currently selected. That keeps the other conditions exactly as they are and needs no extra state in the form. I could instead keep a local copy per form, but the flag is module-level for every consumer, so indexing it where it is read is the smaller and more consistent fix.

Every reader of pBlnFalhaComm has to change the same way, and the other weighing form with btnAdicionar is one of them. Whatever code writes the flag in the communication layer also needs a look, so that it sets the element for its own scale. I also need to confirm that bal is always a valid index before the timer first fires. pBlnOscilando, pBlnSobreCarga and pDblPeso stay scalar here, which is worth noting. A test should set a failure on one scale and check that a form bound to another scale still shows its weight and keeps its button enabled.